The singleton accessors on GamePlayController and FreeGamePlayController are called `instant`, a misleading name for a static reference to the current instance. Rename them to the conventional `instance` everywhere they are read, so the code reads clearly and matches common Unity singleton naming.

Both controllers set a static field called `instant` in Awake, and every caller reaches shared state through it. TargetPlayerScript reads `GamePlayController.instant.isLevelCleared` before setting Time.timeScale to 0, and increments `diedBirds` through it when a scoring bird dies. The name reads like a time or moment rather than a singleton handle, and it is easy to mistype against the usual `instance`. I am renaming the field itself instead of adding an `instance` alias property. An alias would leave two names for one thing and keep the confusing one alive.

Because it is a public static field, every reference breaks at compile time at once, so all callers have to change together. The known readers are ProjectileDragging's BallImages guard and isLevelCleared check, LifeBirdScript, BladScript, this script and the LevelTests assertions. I should still search the project for any other `.instant` reads. Behaviour must not change. The existing tests on diedBirds and isLevelCleared should pass unchanged once they are renamed.